The shared base class for the scene tests only gives each test a cleared scene and fresh statics once, when the test object is built. Tests that loop over several cases, such as several tile types or shot kinds, cannot return to a clean scene partway through. The new tile, enemy and weapon tests also keep repeating the same setup: hitting a started tile with a chosen roll, reading the last score text, pointing at and clicking screen buttons, and checking a sound's source. The base should offer these steps once, so the new suites stay short and consistent.

Today SceneTest resets everything in its constructor: it calls Engine.Clear, puts ControlScripts.puntos back to 69 and sets the other statics, and sets up the level's sound objects. Because that code lives only in the constructor, a test cannot ask for a fresh scene halfway through. The Sonidos array is protected even though only the base seems to use it. I'll move the body into a protected static Reset, have the constructor call it, and make Sonidos private, since nothing outside the base should need the list itself.

The new tile tests all do the same thing: build a tile of a given type, run one frame so its Start runs, set num_rnd, then collide an object of some name with it. That becomes Hit(type, roll, shot), which returns the tile as a Component and works on it through dynamic, because TileCollide, TileCollideLAST and TileCollideWORLD2 share no base type that exposes num_rnd. The tests that check score text want the most recent "Texto(Clone)", so LastText takes the last match in Engine.Scene. That depends on Scene keeping objects in the order they were made, which is probably true but worth a check.

The weapon tests need the pointer over a button. Point reads the object's position and calls Engine.Pointer with x and z, which matches a camera looking down from above. Buttons builds that camera: a "Main Camera" tagged MainCamera at height 20, plus one collider per name placed 10 apart along x starting at 10. That spacing leaves x = 0 clear, so a click away from the buttons hits nothing. Pick is Point, then Click(0), then one frame, which is the step Picking needs to react. I'm keeping these helpers static so tests can also call them from static setup helpers such as WeaponTests.Armas.

Played now uses a new Sound helper that returns the AudioSource, so tests can look at more than isPlaying without another GameObject.Find. The old single-tile test has already become the combo-bonus theory, and it and the enemy tests depend on LastText and Played. The tests should pin down that Reset leaves the same state as a newly built test object, that LastText returns the newest text after two hits, and that Pick on a button at x = 10 really reaches Picking through the camera mapping.